The app's newer input screens (the card holder details, the auto-charge settings and the student commuter pass application) have no server-side-style input checks of their own, so empty or malformed values can get through to later steps. Each screen needs checks for its fields. Owner name and the student's school and address details are required. The phone number and email follow the rules the app already uses. The email must match its confirmation entry. Gender is required for auto-charge. The expected graduation month must be a real month in the near future. Users should get the same error handling as on the other screens.

The validation helpers in this class already cover the older screens, for example card names, mobile phone numbers and the sign-up email check. Nothing covers the fields on the card holder, auto-charge and student pass screens, so those screens would either skip checking or repeat ad hoc rules. I want one place for these rules, next to the existing validators. Where a field follows an existing rule, the new check should call that rule rather than copy it. So the card owner name first rejects null or whitespace with requestParameterError and then runs validateCreditCardName. The card holder's phone number is just validateMobilePhoneNumber. The confirmed email reuses validateMobileFenranorMailAddressOnSignUp and then requires the two entries to be equal.

For the plain required fields (school name, school address, student address) I add one private required check that treats null, empty and whitespace-only as missing. Auto-charge gender is different: it only rejects null or empty, and it throws ApplicationErrorCode.U042 rather than the generic parameter error. That is probably so the screen can show a message specific to the missing gender. The special note is free text and optional, but I still give it an empty validator. That way the caller can treat every field the same way, and a rule can be added later without touching the screens.

The graduation month is the one with real logic. The input must parse exactly as yyyyMM with the invariant culture, so a null value, a month of 13 or a separator all fail. I then count whole calendar months between today and that month, ignoring the day, and accept only 1 through 14. The current month, past months and anything 15 or more months out are rejected. The result depends on DateTime.Today, so the behaviour shifts at month boundaries.

The confirmation comparison uses string.Compare, which is case-sensitive, and a null confirmation never equals a non-null address, so it fails. The screens and view models still need to be wired to call these checks. I have not looked at how each one currently handles ApplicationError, and that needs a look. Tests should pin down several things: the graduation window edges (0, 1, 14 and 15 months ahead) and malformed inputs; whitespace-only names and addresses; empty gender producing U042; a mismatched email confirmation; and an empty special note passing.